In the package invoice controller, vendor employees cannot use the package screens properly. When an employee opens the approved-package invoice pages or sends an activation request, the lookup runs against the employee's own account. Packages belong to the vendor who created that employee, so the employee sees nothing or gets redirected away. Employees should act on their vendor's packages. Separately, the admin notifications this controller raises for deactivation, freeze, activation and cancellation requests should be timestamped the same way as the rest of the app's notifications, not with the raw server clock.

Right now every vendor package query in this controller filters on `UserId == login_user.Id` (or `user.Id` in the activation path). That is fine for a vendor account. For a vendor employee, though, the packages were bought and approved under the vendor's account, and the employee's `CreatedBy` points back to that vendor. So the approved-package lookup feeding the invoice pages returns null for an employee. In the action that checks `login_user != null`, a null result redirects to the PackageInvoice index with status 2. In `Invoice(int? Id)` the result goes straight into `db.VendorPackages.Find(item.Id)` without a check, so an employee hits a null reference there. The activation request action loops over `filterItem` to detect an existing activation request, and it only ever sees the employee's own (empty) set.

The fix I want is to work out the owning account once per action: `CreatedBy` when `LoginType` is `userType.vendorEmployee`, otherwise the user's own `Id`. Then I filter `VendorPackages` by that owner. I could have added a helper on the base controller, but the pattern only appears in three places here. An inline ternary keeps each action readable and avoids guessing what a shared helper should return for other user types. I'm not changing the other actions (deactivation, freeze, the cancel variants) in this pass. Whether they need the same owner resolution still needs a look at how they locate their rows.

In the activation request action, the notification's `User` stays as `user.Id`, the employee who made the request. That seems right, since admins see who acted, while the package check uses the vendor's packages. The employee's `CreatedBy` is probably always set for employees. If it were null, the query would match nothing and behave as it does today for that user, so it doesn't get worse. `Invoice` still dereferences `item` without a null check. With owner resolution an employee whose vendor has an approved package now works, but a vendor with none still fails. I'll leave that as it is and keep this change focused.

For timestamps, every notification here is built with `System.DateTime.Now`, while other controllers already use `GetCurrentTime()` for `CreatedAt`. The custom package request controller is switching to it as well. I'll use `GetCurrentTime()` for the deactivation, freeze, activation and the three cancel notifications so the admin notification list sorts and displays consistently. I'm assuming `GetCurrentTime()` is reachable from this controller's base class, as it is in the others. That's worth confirming at compile time.

Nothing else in this file depends on the notification timestamps, so that part is mechanical. The owner change affects only the queries. The redirect targets and the status codes in notification URLs stay exactly as they are.

Tests should sign in as a vendor employee whose creator vendor holds an approved package, and check that the invoice page renders that package instead of redirecting or erroring. They should also check that an activation request from an employee is blocked when the vendor already has a pending activation request. A matching vendor-account test should confirm that plain vendors still see only their own packages. For timestamps, one test could check that a created notification's `CreatedAt` lines up with what `GetCurrentTime()` produces, but that may be brittle, so a loose range check is probably enough.